The beam-member recognition tool still uses enum member names that the renamed selection and beam-member enums no longer define. It maps sub-member types to LengthY, LengthZ, LengthTorsional and SubMember, builds conditions with Unite, and uses BEAM_ELEMENTS as the object type. With the enum renames elsewhere, this file needs to build again. It should also keep producing the same per-member selection rules, so that beam-member recognition and selection lists keep working.

The recognition tool converts its BeamMembersType into a BeamMemberLengthType. The sub-member Y, Z and torsional cases map to LengthY, LengthZ and LengthTorsional, and the default maps to SubMember. Then, for each member, it yields selection rules. If the member has a non-zero ParentId, it builds a ConditionSubMembers with ConditionOperation.Unite. Otherwise it builds a fresh SelectionRule with a ConditionObject on member.Id, using BEAM_ELEMENTS. Across the project the enums are being consolidated. BeamMemberLengthType now uses Y, Z, Torsional and Custom, and the finder setup already uses Y, Z and Torsional. Conditions use ConditionOperation.Add, as the weld and connection tools do, and object types get descriptive names like BeamMembers. So this file has to follow those renames or it will not compile.

I am treating this as a straight rename, not a change in behaviour. Y, Z and Torsional map one-to-one. The default becomes Custom; I should check that Custom plays the same role SubMember did, since that is the least obvious mapping. I am also assuming Add means the same union semantics Unite had. I could keep aliases for the old names, but the other tools are switching outright, so I do the same here. A test should pin down that each sub-member type maps to the matching length type. It should also check that a child member yields a sub-member condition and a parent member yields an Add condition on BeamMembers for its id.